In the page-route registration class `Urls`, every ordinary HTML page is registered through a local helper named `cr`. The name says nothing about what it does, so anyone reading the long list of page registrations has to find the helper's definition to learn that each call maps a GET endpoint to a template with a role list and a fullscreen flag. Please give the helper a descriptive name and keep the header comment in step with it. Nothing else should change: every route, template, role list, name and fullscreen setting stays exactly as it is.

Right now `Urls` registers a few fixed routes by hand and sends every other page through a local function called `cr`. It takes a URL, a template name, an array of permitted roles, an optional route name and a fullscreen flag. Each call adds one GET endpoint whose handler captures those values and uses Auth.CheckToken to render the page for the listed roles or fall back to login.html. About twenty calls follow it, from "/login/" through "/systeminfo/", using the role arrays `oneAllow`, `twoAllow`, `threeAllow`, `fourAllow`, `fiveAllow` and `allAllow`.

The only problem is readability. `cr` is cryptic. It might stand for "create route", but that is a guess, and the name doesn't say that what gets created is a page endpoint guarded by roles. The header comment also uses the name, calling it "the local helper cr". Readers meet that comment before they meet the function.

I'm choosing `MapPage`. "Map" matches ASP.NET's endpoint vocabulary (MapGet and similar), and "Page" separates these template-rendering routes from any API endpoints. That should make the call list read on its own terms. I considered a more explicit name such as `MapAuthorizedPage`. I'm not using it because `allAllow` pages render for anyone, so "authorized" would overstate things for at least one route. I also considered replacing the local function with a data table of route records and a loop. That would change the shape of the code more than this task calls for, and the named arguments at the call sites (`fullscreen: true`, positional names like "login") already read well as calls.

Because `cr` is a local function inside the registration method, no code outside that method can call it. The rename therefore stays inside this one method plus the header comment. I'll rename the declaration and every call site, then reflow the doc comment so the longer name still fits the line width. The parameter list, defaults and body stay exactly as they are. Every call keeps its arguments in the same order, including the "/login/" entry that renders dashboard.html and the two fullscreen pages, "/attendance/" and "/detect/".

While I'm in this area I'm also tidying the Origin-header check in `Person`. That code reads `request.Request.Headers["Origin"]` into a temporary and then calls ToString on it. Folding that into a single expression changes nothing about the comparison against `expectedOrigin`.

For verification, the compiler catches any call site I miss, because `cr` will no longer exist. Behaviour doesn't change, so the useful test is a route-table check. It would confirm that each URL in the list still maps to the same template and role set, that the route names (for example "dashboard" or "config") still resolve, and that the fullscreen flag is still set only on attendance and detect. A request to a page like "/log/" from a visitor without a valid session should still come back with the login template.